Many source files in the StandardContent project, this Buffs file among them, carry using directives for namespaces they no longer reference. That clutter hides each file's real dependencies and adds IDE and analyzer noise. The wanted outcome is that each file imports only the namespaces it actually uses.

This file in StandardContent.Buffs imports Constructor.Interactions.Preset, Constructor.PropertyNodes.Lists, and several StandardContent.Interactions namespaces: AreaObjects.Object, Easter, Genies, Immediate.Outcomes and Preset. It also imports StandardContent.XObjects.Object. The code probably uses none of them anymore, likely left behind as types moved or were trimmed. I plan to drop exactly those and keep the rest, including StandardContent.Interactions.Shared and System.Collections.Generic. I am not reordering or grouping the imports, because a small removal-only cleanup is easier to review and less likely to conflict with other work.

The risk is an extension method or an attribute type that only resolves through one of these namespaces, so that removing the import breaks a lookup without any obvious name pointing to it. The same cleanup goes across the other Careers, Traits, Loot, Interactions and TestConditions files, so the check is the same for all of them: the whole solution still builds with no new errors and behaviour stays the same. No new test is needed beyond the existing suite passing.